The revert-zone sentinels are written as bare numbers in this network editor: 0xFF for "no revert group" and 0xFE for "multigroup". The same values show up elsewhere as 255 and 254, next to other raw numbers such as the 8204 codeplug version and the 16777215 All Call id. Readers have to work out what each number means, and the hex and decimal spellings can drift apart without anyone noticing. The meanings should come from one shared named definition, so every file agrees on them and intent is clear at each comparison. Behaviour must not change.

The network editor tests `selectedCpNet.RevertZoneIndex` against 0xFF and 0xFE in three places. It picks the combo entry when loading (0 for None; the multigroup entry only when `MultiGroupId` is non-zero). It resets a stored 0xFE to 0xFF when no multigroup ID exists, or when no zone belongs to the network. And `CheckMultiGroupAssignment` appends "revert" when the index is 0xFE. The comments explain these numbers, but the code carries them as literals. Other parts of the project compare the same field against 255 and 254 in decimal. Those are the same values under different spellings, so the link between them is easy to miss.

I plan to point these comparisons and assignments at shared constants in the common config namespace: `ComConfig.REVERT_ZONE_NONE` and `ComConfig.REVERT_ZONE_MULTIGROUP`. This file then needs a using for `DorteVel.Util.Common.Config`. I could define local constants in this class instead, but the zone-delete shifting logic and the drag-and-drop revert checks use the same sentinels. They would just fork again. The same pass replaces 8204, 16777215, 14336 and the drag node type 2 in the other files with named equivalents.

The main edge case is type. `RevertZoneIndex` is compared and assigned directly, and elsewhere it is decremented with `-= 1`. The constants' type therefore needs checking so that the assignments compile without a cast and the comparisons behave as before. I also need to confirm that the constants really hold 0xFF and 0xFE, not some other value, since any mismatch silently changes what revert state gets saved. Remaining raw 254/255 uses in other files still need a look. A test should pin down three things. Loading a network whose index is the None sentinel selects entry 0. Loading one with the multigroup sentinel and no multigroup ID resets the index to None and the contact index to 0. `CheckMultiGroupAssignment` still returns "revert" for the multigroup sentinel.